The scene-building wiring reads private serialized fields such as GameController's mpInfo and UILobby's localPlayer and remotePlayer through long inline reflection calls. Several other scene files repeat the same boilerplate. The code should read and write these inspector values through one shared helper so each wiring step stays short and consistent.

Right now the GameController follow extras and the UILobby extra each spell out typeof(...).GetField(name, BindingFlags.Instance | BindingFlags.NonPublic).GetValue(...) inline. The shop and arena wiring do the same for writes, and the options code has its own Inspector setter. I want one Field(object, name) helper in the shared scenes file. It looks the field up on the object's runtime type and includes Public in the binding flags. Inspector then sets through it. Both moves here turn into plain Field(x, name).GetValue(x) calls.

Using GetType() means the lookup now depends on the instance, so in the follow extra I take the GameController into a local first. That way the same object is both searched and read. Nest already does the job of the shop's Regroup, so the shared helper replaces both. A test should build the menu and lobby scenes and check two things: that the follow labels end up under mpInfo, and that each lobby player's name, rank, unitImage and canvasGroup sit under the matching side object.